Deleting a server bookmark while that server is still being pinged leaves its connection running in the background. The ping loop keeps going and the app stays in the server's lobby. Deleting a bookmark should fully stop any activity for that server and release its connection.

Right now the delete handler does four things. It removes the bookmark file with File.Delete, takes the item out of bookmarkList, drops the entry from ServerBookmarks.Index, and clears workspaceServerBookmark.ServerBookmark. None of this touches the ServerConnection held by the item's ServerListViewItem. If a ping is in progress, that connection stays alive with its event handlers still attached. It keeps pinging and stays in the lobby, and it can raise events for a bookmark that no longer exists.

The fix is to take the ServerConnection from the item's content before the workspace is cleared. I first detach the status handlers and the ServerLobbyReplied handler so no late callbacks reach the UI, and then dispose the connection. Disposing is probably what ends the ping loop and leaves the lobby, but that still needs checking in ServerConnection. The null check covers bookmarks that were never pinged. DetachStatusHandlers probably needs to exist or be pulled out of code that already attaches these handlers. A test should delete a bookmark mid-ping and assert that the connection is disposed and no further status events arrive.